In the filter mappers, the branches that group options by category build the grouped list into a throwaway local variable and then copy it into filter.FilterFocuseGroups on a separate line. It is pure noise. The grouped result should go straight onto the filter, so the two mapping methods read more cleanly while behaving exactly as before.

In two places in this mapper the else branch groups options by Category. It projects each group into a FilterCategoryModel with a Title and a list of FilterOptionItemModel entries, materialises it with ToList into a local called tempGroups, and only then sets filter.FilterFocuseGroups to it. The local is used nowhere else and nothing happens between the two statements, so it adds a name and a blank line without any value. The first site also maps ImageUrl per option, and the second maps IsSelected. Those projections stay exactly as they are.

I'll assign the GroupBy(...).ToList() expression directly to filter.FilterFocuseGroups in both branches and drop the extra statement. I could pull the shared projection into a helper, but the two sites map different option fields, so that would be a bigger change than this tidy-up calls for. Behaviour doesn't change: the same list instance type, the same ordering from GroupBy, and the same eager evaluation through ToList. Existing mapper tests that check grouped titles and option contents for the else path should still pass without changes.